Several test classes each keep their own copy of the reflection code that raises a protected control event (OnClick, OnMouseDown) and of the code that reads a message box's text and closes it. The copies are drifting apart. We want one shared helper used everywhere, so fixes apply once.

ProveVista has a private Sub Evento that looks up a non-public instance method of Control by name and invokes it on the control with the given arguments. It imports System.Reflection only for that. The same lookup is written inline in ProveComandi's Clic and in ProveDalvolix. The message-box reader that fetches the private msgbox_text field also appears in three variants. One of them falls back to f.Text when the field is missing, and the others do not. I am moving Evento and a LeggiMessaggio helper, which takes an annotation callback, into the shared Ambiente module. Every test class can reach that module.

In ProveVista the private Evento goes away and calls resolve to the module version with the same signature, so the call sites stay as they are. The System.Reflection import is then unused here and can be dropped. The other classes switch to the shared helpers and lose their imports too. The existing tests already exercise these paths, so they should pass without any change in behaviour.